The workplace's global settings do not yet carry several values that other parts of the application need. Among them are the workplace's exchange point for clinical documents, the sender code for the regional policy check, the dispanserisation years, and how referrals go to the laboratory system. Others are the VC1 server address, the vaccination options, the specialities with auto-generated schedules, online revocation-list checking, the benefits page, and whether the regional archive service is configured. Each feature should read these from one shared place, with a clear documented meaning for "not set", instead of looking them up on its own.

The settings region already holds workplace-wide static values: the device (PrgDevice), the information system numbers used in document OIDs, EmdrClientEntityID, the Dallenia institutions, and the death outcome codes. Only the death outcome codes have a backing field whose setter turns null into an empty HashSet. The rest are plain auto-properties, and their doc comments say what null means. Features now coming in need more values of the same kind. The route forms need an exchange point to fill in on a route that has none. CheckPolicy needs a sender code. Referrals need a laboratory exchange mode. Vaccinations, schedule generation, certificate checks, the VC1 pages and the benefits page each need a setting of their own.

I am adding these as plain static auto-properties next to the existing ones. I am not adding null-guarding setters like the death codes have. "Not set" matters here and is part of each contract. PointExchange and AutoGenSpecialities are null when not set, and DispanserisationYears may be null or empty. PolicyServiceCode's comment says it is empty when not set, so whoever fills it should probably keep it from staying null. LisExchangeMode is a string with two recognised values, "AlwaysSend" and "SendOnClick". Any other value or null means referrals are not sent. This keeps an unknown configured value harmless rather than forcing an enum parse at load time. The boolean flags default to false, so a workplace that sets nothing gets every one of those options off.

Each meaning goes in the doc comment because these are global and read far from where they are set. Examples are that the last year in DispanserisationYears is the current year of the state passport, and that VC1 page URLs are appended to VC1ServerName. The code that loads workplace settings at startup still needs a look. It probably has to fill all of these from the same source the existing values come from, and the consumers that switch to them need the same check.

A test should pin down a few things. A LisExchangeMode other than the two recognised strings means no sending. PolicyServiceCode is empty rather than null once loaded. A null or empty DispanserisationYears is handled by its readers without failing. A route to diagnostics that has no exchange point gets PointExchange when its form opens, and stays without one when PointExchange is null.